Several gameplay fixes need regression coverage in the services tests, and the analytics checks there are looser than they should be. The end-of-game analytics event should report how many of each animal the player has, for example a chicken count. A text label bound to a data path should show the new context's value when it is moved to a different context. A label with no context above it should be enabled and disabled without logging an exception. Event fields should be compared as plain strings, whether the back end writes them as JSON strings or as numbers.

Today `ServicesHelp.Event` takes the single logged event of a name, parses it with `JObject.Parse` and returns the `JObject`. The tests then compare strings with `spend["amount"]`, `complete["gold_reward"]` and similar. Indexing a `JObject` gives a `JToken`, and a missing key gives null instead of an error. A value the back end writes as a JSON number is a different token from the string "50". So the comparison depends on how each field happens to be serialized, and a missing field fails with an unclear message. I want each event read as `Dictionary<string, string>` through `JsonConvert.DeserializeObject`. Scalar values then come back as plain strings, probably numbers as well, and indexing a missing key throws right away. I prefer this to reading each token with `.ToString()` at every call site, because it keeps the call sites exactly as they are. Only the declared types of `spend`, `complete` and `end` change. This needs `System.Collections.Generic` and `Newtonsoft.Json` imported next to `Newtonsoft.Json.Linq`. An event with a nested object or array would probably no longer deserialize. The events checked here look flat, but any other callers still need a look.

The endgame check should also cover animals. Before pausing, I place one animal with `game.Animal(5, 5, new AnimalGridData())` and assert that `end["chicken"]` is "1". I assume a default animal at that cell counts as a chicken, and I should confirm that against the animal setup. I place it after the order is completed and before `game.Run("pause")`, so the order, gold and inventory values already checked stay the same.

The binding checks go at the end of the HUD test, after the catalogue and order lists. I build an inactive "Label" object under the HUD, add a `TextMeshProUGUI` and a `TextMeshBinding` with path "player.gold", and activate it. At that point it binds to the HUD's context. Then I create a separate `Context`, set "player.gold" to 7 on it, and assign it to `binding.ComponentContext`. The label text must read "7". If the binding keeps its subscription to the old context, or does not refresh when the context is switched, the label still shows the player's real gold and the assert catches that. Using a value of 7 keeps it distinct from the player's gold in this test.

The second binding case is a lone object with no context anywhere above it. Adding the text and binding components and then deactivating the object must not log an exception. Disable probably tries to unsubscribe from a context it never found. I wrap this in `ServicesHelp.Log` and assert the output does not contain "Exception". That catches a logged null reference even though Unity would not fail the test by itself.

Other suites cover related fixes: culture-invariant offer dates, pausing and resuming in the first frame, and deselecting every collected entity. None of them touch this file, apart from sharing `ServicesHelp.Log`.

What these tests should pin down is this. Event fields compare as strings whatever their JSON type. The endgame event counts a placed animal. A rebound label shows the new context's value. A label with no context can go through enable and disable without an exception.